When a DTM signals its IAsyncResult before calling back and the frame ends the call straight away, the DTM's later callback fails and never reaches the frame. The frame's callback should still arrive, on the invoker thread, with the same IAsyncResult.

In AsyncCallInteractor, Dispose closes _completedEvent. The completion path sets _isCompleted and calls _completedEvent.Set() outside _asyncResultLock, then queues the async callback job. If the frame's End runs while the DTM's result is already complete, the interactor is probably disposed before the DTM's callback arrives. Set() then hits a closed handle and throws, so AddAsyncCallbackJob is never reached and the frame never hears back. I'll add an _isDisposed flag that Dispose sets under _asyncResultLock. Completion will set _isCompleted and signal the event under that same lock, and only if not disposed. The callback job is still queued either way. The lock keeps Dispose and Set from interleaving, so checking the flag alone is not enough without it.

To test this, the fake's BeginRelease has to stop calling back on its own. It should return a completed result and expose CallBackRelease so the callback can be fired later. The test then ends the release first, fires the callback, and checks that the frame's callback ran on the invoker with the original IAsyncResult.